The C# wrapper's math_Crout.Solve and Invert declare their ref parameters as math.math_Vector and math.math_Matrix. That qualified name can resolve to something other than the root math namespace, which breaks or confuses compilation. Callers need these signatures to reliably take the math_Vector and math_Matrix classes from the top-level math namespace.

Solve takes B as plain math_Vector, but X as ref math.math_Vector. Invert likewise takes ref math.math_Matrix. With a partially qualified name, C# looks up "math" starting from the innermost scope. If anything closer is called math, such as a nested type or a namespace nested in the enclosing namespace, that wins over the root namespace. The parameter type then fails to bind or binds to the wrong thing. The bodies still call math_Vector.getCPtr and math_Matrix.getCPtr unqualified, so I leave those alone.

I am writing global::math.math_Vector and global::math.math_Matrix rather than dropping the qualifier. That keeps the explicit intent and matches the global::math form already used inside math_Vector.Set and math_Matrix.Set. Other wrappers with the same pattern probably need the same treatment, and I still need to check them. A test should compile against the assembly and call Solve with a preallocated vector. It should also call Invert with a preallocated matrix and check that both are filled in place.